The visuelembase globals are reached through short, meaningless group names such as E.yd, Ph.czb, Ly.cfl, Ct.aae and Kd.bud. Readers can't tell what a reference means, such as the null sentinel that skipped entries are compared against or where the command manager gets published. We want these groups to have descriptive names in every caller, so the element-table and client code reads clearly, with no change in behaviour.

In this method, each visual fetched through Pc.cxs.cxn is compared against E.yd. Only entries that differ go into Elements, packed by VisibleCount. SetCommands then receives Ph.czb + 1 rather than TableIndex + 1. Finally the command manager is stored in Ly.cfl, which VisuManager2.GetInternCommandManagerBase reads back. The logic is fine. The trouble is that E, Ph and Ly say nothing. E.yd is plainly the null sentinel, so I rename its access to Elements.Null. Ph becomes Constants2 and Ly becomes Layers. I leave the member names czb and cfl alone, because their meaning is unclear to me and I'd rather not guess.

Renaming the groups touches every caller, not just this one. The visualisation counting and client iteration code moves to Elements.Null and Clients.ClientManager. The getter moves to Layers.cfl. The tooltip handler's Ly.cuk check becomes Layers.cuk. The dialog code's Ct.bz, Ct.aqh and Kd.bud become Clients.SettingsManager, Clients.ActiveHandler and Display.bud. Cmpvisuhandler's Fd becomes HandlerConstants. Any reference I miss fails to compile, so the build itself serves as the check. The Pc accessors under Visuinterfaces are outside this rename and keep their current names.

Tests should confirm the behaviour hasn't moved. Null entries still get skipped and stay packed. SetCommands still receives czb + 1. The reference GetInternCommandManagerBase returns is still the same object stored here.